The Tiendanube activity log records direction and outcome inconsistently. Each service uses its own labels, such as SalienteYo/Enviada, Una/Todo, Envio/Exito and RecibioTienda/OK, for what amounts to the same few cases. Entries should use one small, shared vocabulary so the activity view can group, filter and display them uniformly.

In the catalog service, uploading a product's variants logs the entry with Sentido SalienteYo and Resultado Enviada. Other services describe their own outbound writes with Una, Publicaciones, Envio, OPC, SabioATienda or Pedidos, and with Todo, Hecho, Exito or Exitoso. Webhook handling uses RecibioTienda together with OK, and HaciaErp together with Error. The cause is that TiendanubeSentido and TiendanubeResultado grew a member for each caller, so one meaning has many names. I'm collapsing direction to Salida and Entrada. Results become Ok, Error, Atencion, Omitido and EnProceso. The product upload here becomes Salida plus Ok, and its Que, Detalle, Evento and Recurso stay the same.

I'm renaming at every call site rather than keeping the old members as aliases, because aliases would keep the duplication alive. Once the old members are gone, the compiler will flag every call site I miss. I still need to check how the front end and any stored history read these values. Old log entries serialized as strings would probably need mapping. A test should confirm that uploading a product logs Salida and Ok with the codes and id in Recurso.